After pausing and resuming, the camera is sent back to its play view but then stays there and stops following the snake. Once it has returned from the pause menu it should track the snake again, as it did before pausing.

In CameraFollow, the blend that finishes a mode change sets currentMode to nextMode when fracJourney reaches 1.0. When the target is RESUME, the camera ends in RESUME mode and never gets back to PLAY, so the follow logic that only runs in PLAY never starts again. The fix is to map RESUME to PLAY at the end of that blend. That is cleaner than making the follow code also accept RESUME, because the PLAY setup right after that check then runs as usual. A related problem is where the pose is saved on entering MENUS or PAUSED_MENU. lastPlayPosition and lastPlayRotation are overwritten on every such entry that the currentMode check lets through, not only on leaving PLAY. I want them saved only when currentMode is PLAY, so a menu pose or a pose part-way through a blend never becomes the place RESUME returns to.

The landscape initial pose also uses the portrait modeRotation table, while the other landscape values use modeRotationLandscape. I'll fix that in both branches as well.

The test should pause, tap Resume, call MoveToPositionMode(RESUME), and let the blend finish. Then, while the snake moves, it should check that the camera position keeps changing.